Devil copies in the activity hall can only be looked at today: the window lists them with their tries left and refuses the one above the role's level, but a copy the role may fight cannot be played through. Devil copies are meant to be fought as a team, so picking one should open the team window with the role as leader, let its start take the team into the copy, and count the try once it is won. The end-to-end test should prove the whole round trip, alongside the elite copy path that already works.

The test that walks the elite and devil copies now opens the devil window, checks the tries-left label on page 1401, clicks the locked 1402 and expects the prompt "dungeon ret 2", then closes the window and moves on to an elite copy. That elite copy is entered, the wolf and scout are killed through FightTests.WinCopy, the result, account and card screens are clicked through, the city gold is checked at "1,060", and the role's name label is awaited before the elite window is reopened to see the try taken and the record. Nothing fights a devil copy at all, so the team flow behind it goes untested.

I want the devil copy 1401 to be clicked before the window is closed. The expected outcome is the team window: its first member named "[Elia]", the war title "Demon Gate", and a function button that eventually reads "TeamUI BtnLabel Start". The start probably only becomes available after a countdown, so I wait until that label is shown rather than clicking at once. Clicking it should land the role in the fight with its head showing "380/380", after which the copy is won and the role returned to the city. Reopening the hall and the devil tab (btn_2) should then show "Tries left today: 1" on page 1401, down from the 2 seen earlier.

Winning a copy and getting back to the city is now needed twice, so I pull that sequence into a small static helper, WinAndReturn, and use it for both the devil and the elite copy rather than duplicating the clicks. The gold check cannot stay inside it: the amount depends on how many copies have been won, and with the devil win first the elite return should show "1,120" instead of "1,060". I keep that assertion at the elite call site only, where the total is known.

The wait for the role in the city also needs tightening. It currently accepts any screen line ending in the name label with "[00FF00]Elia". After a team copy more objects may carry the role's name, so I restrict the match to lines under the fight UI's TopShowManager whose entries begin with TopUi_CT_Player_. That probably keeps the wait from succeeding early on a stale or unrelated label. FightTests.Main is used for that prefix, which still needs a look to confirm it points at the scene the city head lives under.

Edge cases worth pinning: the locked 1402 still gives the same refusal before the team path runs; the team window must name the role as the only leader, not some left-over team; the start must wait for the countdown; and the try count must drop by exactly one after a win, not on entry alone if the server counts only completions. The elite part keeps its own try and record checks unchanged beyond the gold total.

Other files have to move with this: the server has to answer a devil copy request by making a team with the role as leader, run the start countdown, take the team into the copy's scene, and record the try per day. The test should pin the team window contents, the entry into the fight, the decremented tries, and the combined gold, and the doc comment at the top should describe the devil copy being fought as a team before the elite one.